Loading a texture's world file fails in two common situations. First, if the world file is read-only, or another program still has it open for writing, opening it throws instead of reading it. Second, world files and GML orientation strings often write pixel sizes in scientific notation (for example 1.0E-5). Those values fail to load for the exact pixel-size fields, even though the same text parses fine as a double. The world file should load in both situations, because the file is only ever read and the notation is valid.

In `GetWorldFile_helper` the file is opened as a `FileStream` with only `FileMode.Open`. That overload asks for read/write access and shares the file only for reading. So the open fails if the file is read-only, and it also fails if another process already holds the file for writing, such as a GIS tool that still has it open. The constructor only reads from the stream. I will ask for `FileAccess.Read` and allow `FileShare.ReadWrite`, so a read succeeds whenever the operating system permits one. Requesting just `FileShare.Read` is not enough, because it still conflicts with an existing writer.

The parsing problem sits in the three places that fill the exact `a` and `d` fields: the line-by-line reader, the six-value world-file string, and the four-value GML orientation. Each calls `Convert.ToDecimal(string, CultureInfo.InvariantCulture)`, which parses with `NumberStyles.Number`. That style does not allow an exponent. The matching `Convert.ToDouble` calls parse with float styles, which do accept exponents. That mismatch explains why `A` and `D` succeed and `a` and `d` throw a `FormatException` on input like "1.0E-5". Pixel sizes are exactly the values most likely to be written this way.

I will switch those decimal conversions to `decimal.Parse` with `NumberStyles.Number | NumberStyles.AllowExponent` and the invariant culture. I want to keep `Number` as the base so that signs, surrounding whitespace and the decimal point behave as they do today, and the exponent is the only addition. I prefer this over deriving the decimal from the parsed double, because that would bring binary rounding back into the fields that exist to keep the exact decimal text. The double conversions stay as they are.

There are edge cases. `Convert.ToDecimal(null)` returns zero, but `decimal.Parse(null, ...)` throws. So if `ReadLine` runs out of lines before `a` or `d`, the stream path now throws, where it used to continue silently with a zero decimal. That seems like the better outcome for a truncated file, but I should check whether any caller relies on the old leniency. An exponent beyond the decimal range throws an `OverflowException`. Very small exponents get rounded to decimal precision, which is acceptable for pixel sizes. The regex paths do not need a separate check for the regex accepting exponent forms, because the double conversions already parse the same tokens.

Tests should cover these cases. A world file whose first and fourth lines use exponent notation should load, with `a` and `d` equal to the expected decimal values. The same input passed as a whitespace-separated world-file string and as a GML orientation string should also load. A world file marked read-only, and one held open by another `FileStream` with write access, should both load without an IO exception. Plain decimal inputs should produce the same values as before.